The wound list for a resident leaves out wounds that were recorded locally and have not reached the server yet. Those rows have negative IDs. Every other list keeps such rows, so a wound someone has just documented vanishes from this view until it syncs. The wound list should show not-yet-synced wounds for that resident, just as the other lists do.

Right now the query on WunddokuDefBO filters by BewohnerID and by the period window. A row's WunddokuDatum must be no later than validto, and unless GultigBisDatum is null, validfrom must be no later than GultigBisDatum and GultigVonDatum must come before GultigBisDatum. On top of all that it requires x.ID >= 0. The comment above the query even points out that this list differs from the others, which let negative-ID rows through. So a wound saved locally with a negative ID never appears, whatever its dates are.

The fix is to follow the pattern of the other lists. I'll make the date window and x.ID < 0 alternatives, and keep both inside the BewohnerID condition so local wounds of other residents stay out. Grouping the parentheses correctly is the main risk. A local row then shows even when its dates fall outside the period, which matches how the other lists treat unsynced rows. The onlyactive and onlynotcured filters still run afterwards, so a local wound that is inactive or has a VerheiltDatum is still dropped. I'll also rewrite the comment so it states the new behaviour.

In the existing period test I'll add a wound with ID -1 whose dates lie outside the queried window. The test should then expect it alongside wounds 1 and 2, and I'll update its summary to match.